The network builder code is full of redundant explicit casts. Examples are casting `this.network` to `HmiNetwork` before `SetVertexData` and casting the data reader to `IFieldCollectionDataReader` before `GetValues`. They make the code hard to read and hide the actual types. Remove them so calls read plainly, with behaviour unchanged.

In this file, the default branch of the vertex loop casts `this.network` to `HmiNetwork` before calling `SetVertexData`. The edge-building code casts `reader` to `IFieldCollectionDataReader` before each `GetValues` call for "HMITopologyStartNodeID" and "HMITopologyStopNodeID". Dropping a cast only works if the declared type already exposes the member. So I still need to check two things: that the `network` field is declared in a way that offers `SetVertexData`, and that `IAlternativeRecordDataReader` provides `GetValues`, probably by inheriting from `IFieldCollectionDataReader`. If that holds, the same overload is chosen with or without the cast, and nothing changes at runtime.

I'm doing the same cleanup in the sibling builders. They have the identical reader casts, a `ReferenceField` cast on `pondField.GetValue`, and `ICollection` casts on `IHmIDDelayedCollection` for `Count` and `CopyTo`. I'm not redesigning anything. One edge case is explicit interface implementation, where removing a cast would stop the code compiling or could pick a different member, so the build itself is the main check. A test should confirm that vertex data and start/stop node dictionaries come out the same as before for a sample network.